Two bugs in the tower skill setup. A skill with a Damage argument but no Interval argument ends up with broken damage, because the code divides by zero. Tower linking can also pick a tower that is already being shot at. Damage should stay as given when Interval is missing, and already-targeted towers should always be skipped.

Right now attackSpeed starts at 0 and is only replaced when Args contains Interval. The Damage branch then divides damage by attackSpeed without checking it. So a skill that has Damage but no Interval gets damage / 0. With floats that gives infinity or NaN rather than an exception, and that bad value is written back through SetArgs. The existing comment even says so. The neutral default is 1, since dividing by 1 leaves the damage unchanged. Setting attackSpeed to 1 is simpler than guarding the division separately. An Interval argument that is itself 0 would still divide by zero. This change does not cover that case.

The link condition has a grouping mistake. When t.nextTower is null, the condition short-circuits and t.shooted is never checked. That lets an already-targeted tower be chosen. The fix is to wrap the two nextTower checks together and AND the result with !t.shooted.

Tests should cover three cases. Damage without Interval should stay unchanged. Interval 4 should divide the damage by 4. A tower with a null nextTower and shooted set should not be selected.